The tests for recipes and for the cost calculator only follow the happy paths. Three edge cases go untested. The first is a recipe line that points to an item that no longer exists. The second is the planned calculation of a production order that has no base quantity. The third is a product tree, calculated without details, whose price cannot be converted. Each of these should behave predictably. The recipe line should still be read, with no name. The order should be costed at its operation's fixed amount with no error. The tree should come out with its error recorded and counted rather than failing.

The recipe test reads recipe R1 and checks its lines' item codes, and the calculator test costs order 33 and checks one material line. Nothing checks what happens when data is incomplete. That is where a join, a division by zero or a failed conversion is most likely to go wrong. I want each of these cases fixed in the existing tests so that a later change cannot quietly alter it.

For recipes, I query with Recipe_Query filtered on ItemCodeColumn equal to "P1". I take the single recipe line and assert two things: its ItemCode is "GONE" and its ItemNameTrans is null. This is what a left join should give. If the query probably uses an inner join, the line would vanish instead, so the test tells the two apart. It needs a recipe P1 whose only line references a missing item in the fixture. I still need to check whether that seed data exists or has to be added.

For the calculator, I create a new calculator through MaCCNewCalculator with the unit conversion module. I set CalculationType to Planned and add order 5 through AddProductionOrder with "PS0" and "CS0". After CalculateAll, the single calculated object's ErrorTrans must be null. According to the wanted behaviour, order 5 has no base quantity, so the cost should be the operation's fixed amount. The obvious risk is a divide-by-zero or an error raised on a zero base quantity. Asserting that there is no error covers that. Checking the exact amount would be tighter, but I would rather not hard-code a figure I cannot justify from the fixture.

The last case builds a calculator with the final flag set to false, which is the run without details. I add product tree "CU" and run CalculateAll. The calculator's ErrorCount must be exactly 1, and the single calculated object must carry a non-null ErrorTrans. This pins down two things. The failed price conversion is recorded on the object rather than thrown, and it is counted once rather than dropped or counted twice. The test depends on CU having a price in a unit or currency that cannot be converted, and on order 5 existing with no base quantity. Both fixtures need a look.